The Cashlogy plugin's notification handlers use cryptic lambda and parameter names such as `xs` and `xc`, which makes the payment-screen and culture-change subscriptions hard to read and maintain. They should have descriptive names, with behaviour left exactly as it is.

`CashlogyProcessor.PaymentScreenUpdated` takes a tuple of `IPaymentScreenUpdatedContext` and `IViewManager` named `xs`. It copies the payments from the context into `StateModel.Payments`. The doc comment warns that this must run before BeforeDoCheckAction, so the handler matters to the cash-difference calculation, and an opaque name like `xs` hides what is arriving. I'll rename the parameter to `screenUpdate` and keep the body's logic and the ordering comment as they are. In the plugin's startup code, the `CurrentCultureChanged` lambda parameter `xc` becomes `cultures`.

This is a pure rename. The method is subscribed by method group, `CashlogyProcessor.PaymentScreenUpdated`, and a parameter name doesn't affect that binding. Positional callers are also unaffected, though it's probably worth a quick search for any named-argument calls. I could deconstruct the tuple or rename `Item1`/`Item2`, but that goes beyond a naming cleanup. No new tests are needed; it only has to build and the existing behaviour must not change.